Pressing Escape at the AxisMode prompt should leave the current axis mode alone and report the command as cancelled. Today a cancelled prompt still applies a value (the last chosen one, or 1) and returns Success. That silently changes a setting the user meant to leave, and scripts cannot tell a cancel from a real choice.

The command loops on go.Get() while the result is Success and the get result is an option. After the loop it always calls McAxismode.Set(o_axismode.CurrentValue) and returns Result.Success. The comment there says this is on purpose even when the prompt was cancelled. So Escape writes whatever the option currently holds, probably its default of 1, over the mode the user set earlier. I will check for GetResult.Cancel after the loop and return Result.Cancel before the Set call. I prefer this to leaving the write in place and only changing the return value, because the write itself is the unwanted part. The stale comment goes away along with it.

The existing test becomes AxisModeSetsTheModeTypedAndEscapeKeepsIt. It sets mode 2 interactively and asserts that. Then it runs the command in Scripted mode with "Escape" and asserts that the output contains "result: Cancel" and that the mode is still 2. The follow-up check that typing 1 still works stays.